In the tag-writing method of AlnoZa.TagAdapter, the TagLib file handle for the MP3 is named `video`. That name is misleading, because the code writes ID3v2 tags to an audio file. The variable should be renamed to something that says what it holds, so readers aren't confused. Behaviour should stay exactly the same.

The method opens the file with TagLib.File.Create(fileName) inside a using block and binds it to a local called `video`. It calls GetTag(TagTypes.Id3v2, true), so a missing ID3v2 tag gets created. It throws a NullReferenceException if the cast to TagLib.Id3v2.Tag fails, clears the existing frames, fills them in from info, and finally calls Save. Nothing in that flow deals with video. The name probably came from copying another adapter, and it makes a reader wonder whether the code handles video containers.

I'm renaming the local to `mp3File`, since ID3v2 is the tag format used here. The variable is scoped to the using block, so the only places to update are the declaration, the GetTag call and the Save call. Nothing outside the method can see it. Because this is purely a rename, existing tests that write tags and read them back, including the case where a file has no ID3v2 tag, should pass unchanged. No new test is needed.